The device list sometimes ends up empty after a device is plugged in or removed, even though the same IDs are still detected. This happens when the UI thread is busy when the rescan finishes: the list is cleared after the scan has already decided nothing changed, so the rows never come back. The rescan can also fire early, without its usual wait, if its deadline has not been set by the time the wait starts. After any device event, the list should always match the detected IDs once scanning ends, however slow the UI thread is.

On a device event the handler posts a clear of listBox1 to the UI context through _syncon and sets _scanning. It then posts the five-second deadline for _endscan through _qsyn, which runs on the thread pool. The wait loop that follows can read _endscan before that post runs. If it sees the default value it exits at once and scans early. The handler probably runs on the UI thread, since it sets UseWaitCursor and Cursor directly. So I can assign _endscan right there, before the wait loop is queued, and do the same in the branch that only extends the deadline of a scan already running.

The larger problem is the comparison after a scan. It runs on a thread-pool thread and calls listBox1.Items.IndexOf and Count while the event's clear may still be waiting in the UI queue. If the UI thread is busy, the old rows are still there, every detected key matches, the counts agree, and changed stays false. Then the queued clear runs and nothing refills the list. Reading the control off the UI thread is wrong in any case. I could lock around the list or use a blocking Invoke, but posting the whole compare-and-rebuild as one _syncon callback is simpler and matches how the file already talks to the UI. Posted callbacks should run in order, so the comparison comes after the pending clear. It then sees the empty list and rebuilds it.

changed is now captured and set inside the callback, so I need to check whether anything after the callback still reads it from the scan thread. If so, that read would see a stale value. The tooltip hide is a separate post queued after this one, so it still runs after the rebuild. For the test, I will fire a device event, keep the UI thread asleep past the deadline with the same keys present, wait for the wait cursor to clear, and assert that the rows are 3 and 7.